The test checking that the demo ends at the level-exit door of the third level and that Submit returns to the menu gives the player a key first. That setup keeps the test from showing the real situation: reaching the exit without a key should still end the demo.

The test TheDemoEndsAtTheLevelExitDoorOfTheThirdLevelAndSubmitGoesToTheMenu starts the game in the Ranch building room. It then sets AdventureData.Instance.Keys.Value to 1 and forces PlayerLevel to 2 through reflection. After that it takes the first entry of the current storey's private doorTable. Seeding a key suggests the test assumes the exit door has to be unlocked. That hides whether the demo-end flow works when no key is held. The demo end should probably not depend on keys, so the key setup only adds a false precondition.

I'll drop the key assignment and leave the rest of the setup and assertions as they are. With no key, the test then checks that walking into the level-exit door on the third level still ends the demo and that Submit returns to the menu. It's worth confirming that the default key count from StartGame is zero, so the test really covers the keyless case.